The payment-condition view in NotaFiscalEntrada, and many similar BV types, cannot be used with XmlSerializer. Nullable properties such as Data Ativar and Data Desativar are declared as XML attributes, which XmlSerializer does not accept. These types need to serialize and round-trip cleanly, null values included.

Data Ativar is backed by a DateTime? field, `_DataAtivar`, and Data Desativar is probably nullable too. Both carry `[XmlAttribute]`. XmlSerializer cannot map a Nullable<T> to an attribute, so building a serializer for the type probably fails before any value is written. The same pattern appears on nullable keys across many sibling BV types, for example `IdFilialPfjMatrizContabil` (System.Nullable<int>) and the nullable Int16 key in NotaFiscalSaida. Switching these members to `[XmlElement]` is the smallest fix and keeps the property names as element names. I won't add a string shadow property or an XXXSpecified pattern to keep them as attributes, because that touches every type.

`DataMember`, `Display` and `FunctionalPoint` stay as they are. The XML shape does change from attributes to child elements, so any consumer or stored XML that reads these values as attributes still needs a look. A null DateTime? is written as an element marked xsi:nil="true". Tests should construct the serializer, then round-trip with both dates null and both set, checking the values come back unchanged.